The strategy item control is now shared by the dashboard and the download dialog, so its dashboard-specific name no longer fits. Also, when the workspace button is refreshed for an item, subscribers should receive that strategy's name, not a string derived from the item's content.

The wiring here subscribes `dashboard.OnItemClicked` through `StrategyDashboardItem.ItemClicked`. `UpdateViewWorkspaceButtomAsync` takes a `StrategyDashboardItem` and raises `OnUpdateWorkspaceButton` with `item.Content.ToString()`. The content of that user control is a visual tree, not the strategy name. The string is probably a type name or some layout text that listeners cannot match against anything. The dashboard already looks items up by `(string)item.itemLabel.Tag == itemInfo.name`, and the download dialog sets `itemLabel.Tag` to `itemInfo.name`. So the tag is the key I should pass on.

I am renaming the control to `StrategyDownloadItem`, along with its context type, delegate, event and foreach casts. That rename has to reach this file's event wiring and the method signature, or it won't compile. I'm using a cast rather than `ToString()` on the tag, so an unset tag comes through as null instead of throwing. A test should check that updating the workspace button for an item hands the handler exactly that item's name.